The fade speed can currently be edited per scene in the Inspector, so scenes can drift to different fade timings. Closing the day is also a public entry point, so other scripts can end the day before the day/night cycle finishes. The fade rate should be fixed, and the day should end only when the cycle stops, with the end-of-day stats still shown exactly as now.

In `Update`, `fadeScreen`'s alpha moves by `fadeDir * fadeSpeed * Time.deltaTime` and is clamped to 0–1. At `fadeDir == 1` with full alpha it calls `menu.Setup()`. While the stand is open, `timeOfDay` accumulates. Once `dayNightScript.active` goes false, `CloseDay()` clears `isOpen`, turns off `spawners`, resets `Time.timeScale` to 1, records `dailyProfit` as `money - startMoney` and `dailyPopularity`, and shows `statDisplay`. Both the public `fadeSpeed` field and the public `CloseDay` method expose more than the design intends. I'll hard-code the rate at its current default of 0.5 and put the close-out steps directly inside the `dayNightScript.active` check, in the same order, so the only way to end a day is the cycle finishing.

Other scripts probably call `CloseDay` or set `fadeSpeed`, so I need to search the project and change those callers. Scenes or prefabs that serialized a non-default `fadeSpeed` will quietly switch to 0.5, which is worth checking. A test should confirm that a fade from clear reaches black in about two seconds and triggers `Setup`. It should also confirm that stats appear, with the correct profit, only after the day/night cycle goes inactive, and that the spawners stop at that moment.